The start-up harness loads the plug-in only after a save and its scene already exist. In the real game BepInEx loads plug-ins at launch, before any save is loaded. The harness should follow that order so the menu gets tested under realistic start-up conditions.

Right now Main calls Mainload.LoadData and GameScene.Build first, and only then calls Chainloader.LoadPlugins with the ZongCaiDan assembly. After that it runs three frames, presses Insert and runs one more frame. So the plug-in wakes up into a world that is already fully loaded. Any code in it that expects no save at start, or that has to react when a save arrives later, never gets exercised. The header comment also claims this order as the host's behaviour, and that is wrong.

I'll move the LoadPlugins call ahead of the data and scene loading. I'll also run one Player.Frame between the two, so the plug-in gets at least one frame with no save, as it would at the title screen. Everything after the scene is built stays the same. I'll update the comment so it describes the new order. A test should check two things: the plug-in survives its early frame without errors while nothing is loaded, and the menu still opens on Insert once the save is in.